In the inventory collection view, the last collection unit the player does not own is never drawn under the level headers. Every unowned unit (for example all beasts) should appear in its group so players can see everything they can still collect.

The loop over `notInInventory` gathers items into `subList` and flushes the group when a new locked level appears. The comment says the final index also forces a flush. But on that last pass, the current item is never put into `subList` before the flush sorts by `GetMaxPow` and writes the group out. Items probably only get added on non-flushing passes, so the last unit drops out of the drawn list.

My fix: when `i == filterCount - 1`, add `notInInventory[i]` to `subList` just before the `OrderBy`. That way it is sorted with its group and counts when deciding which item gets `displayAsSpecial`. Appending it after the loop would skip that flag logic. One case to note: if the last item has a new locked level, it joins the group being flushed and gets no header of its own. I'll update the comment to say so. A test should open the beast inventory and check that all three unowned beasts are drawn and that a header with starRange 8 exists.